The result pages behind each diagram's " > " disagree in how they fill their detail rows. Some rows stay blank. The deflection page shows its figures in the wrong rows. The "% of limit" rows are not always a percentage. Only the stress page with tension and compression cards writes its rows properly. Every page should show the allowed value, the largest value and the share of the limit, using the design's units and notation. Where there is no value or no limit, the row should read "N/A". Users compare these numbers against the limits, so a blank or misplaced row is misleading.

In this panel, a local `write` closure sets each card's caption, value and unit, and shows "N/A" when the panel is not `available` or there is no value. A local `percent` helper returns null unless the strength is above zero. The tension percentage is forced to null when `showMinimumAboveTick` hides the tensile strength. Because the logic sits inside this method, the shear-stress and top-bending-stress pages have nothing comparable to call. That is probably why their rows stay unfilled. The deflection page also writes the `deflection_ff` result into the max row and `deflection_IS` into the percent row, which is the wrong way round.

I will move the row writing into the `ChartPage` base so all pages share it. That means one routine for a single row and one for a stress check's three rows, with the percentage computed from the same strength that is displayed. I could have copied the closure into each page, but it would drift again. The shared helper does not set captions, so this panel assigns its six labels directly. The `available` check becomes passing null for both strength and stress, which still yields "N/A". The percentage is null when the strength is null or not above zero. A hidden tensile strength therefore still gives "N/A" for its percentage. Compression keeps its rule that a strength of zero or less means no limit.

The other pages then call the same helpers with their plots' extremes and the materials' least allowed stress. The deflection page has to swap its two results and scale the ratio by 100. A test should open every page and check that no row is blank and that every "%" row is either "N/A" or a number followed by " %". It should also pin down the concrete deflection, shear and shear-stress figures.